Result uploads can already go to the existing results API, but there is no way to send race results to the TKZ feed, which expects each event's results as a JSON file in an S3 bucket. Organisers should be able to turn on a TKZ export in the timing settings and give a bucket name, access key and secret. The upload should then also put the events JSON in that bucket under a key built from the event, and report a TKZ-uploaded state so the operator can see it went through.

Today the upload flow posts results to the API upload endpoint with a token header, and reports its progress through ResultUploadState values. TimingSettings holds the upload configuration, but nothing covers TKZ. I need new settings (an enable flag, bucket name, access key, secret) that persist like the existing ones. I also need a step after the main upload that serialises the events and PUTs them to S3, plus a new TkzUploaded state emitted when that step succeeds. The object key appears to combine year, a number and the event name, as in 2024-3-Spring Cup.json. The name has a space, so the request path has to be URL-encoded. A bucket name with a slash, such as tkz/results, has to end up as a path prefix rather than a virtual-host bucket.

I'd rather use the AWS SDK with path-style addressing than hand-roll signing, because it gives SigV4 for free. For testability I'll make the service URL overridable through an appSettings key, TkzS3ServiceUrl, so the test can point it at the local recording server. It probably defaults to the real endpoint when the key is absent. The export should stay off unless the flag is set, so existing uploads behave as before.

The test should rewrite the exe config and refresh appSettings, enable TKZ on the settings, and run Upload. It should then check four things: the result succeeds, the last state is TkzUploaded, the second recorded request is a PUT to the encoded path and carries Credential=key/ in its auth header, and the body is a non-empty events JSON. I still need to confirm that the server's file naming matches the recorded request names.